When a user presses Cancel while a check of several documents is running, the check stops early, but the background work still finishes as if it had completed normally. Anything that reacts to the end of the check cannot tell that the user cancelled it. A cancelled check should be reported as cancelled, and documents it never reached should stay unchecked.

In the PlagiarismForm document loop, the worker checks _checkBackgroundWorker.CancellationPending and simply returns. Because e.Cancel is never set, the BackgroundWorker raises RunWorkerCompleted with Cancelled false, so completion handling treats the run as a normal finish. The fix is to set e.Cancel = true before returning. That is the standard BackgroundWorker contract, and it avoids inventing a separate flag that completion code would have to consult. The early-return position stays where it is, so the document being processed when Cancel arrives still completes and only later documents are skipped. I still need to look at how the completion handler behaves when Cancelled is true.

To test this, the MainWindow helper's Check has to let code run between clicking Check and waiting for the worker to stop. I'll give it an optional action. The test opens two copied documents and hooks RunWorkerCompleted to capture e.Cancelled. It waits until the first document leaves NOTCHECKED, then clicks Cancel. It should pin down that Cancelled is true, that exactly one message box appears, that the first document is CHECKED and that the second is still NOTCHECKED.